The new-game tests are flaky and miss several flows. They skip the intro quotes by pressing Escape every few frames whatever the phase, so a press can land on the frame the game starts and open the menu. The campfire option now reads "Create a new leader." rather than "Create a new vagrus." I also want coverage that:
- the resourcefulness, insight and perk levels chosen at creation reach the leader panel;
- the first journey plays on through its tutorial panels and the scrapheap toll and saves checkpoint 1;
- a new caravan can sell a beast at the mansio while changing beasts stays disabled.

Right now `ToCampFire` and the leader-creation test each carry their own copy of a loop. It presses Escape whenever `Time.frameCount % 20 == 0` until a target phase is reached. That press fires no matter what phase the game is in. When the quote ends and play begins, an Escape on that frame goes to the running game and opens the menu. The loop then either never sees the phase settle or leaves an overlay that breaks the next click.

The fix is to press only while a quote is actually on screen, meaning `Game.phase` is `NewGameQuote` or `VanillaQuote`. I also want a key that skips the quote without meaning anything once play starts, and Space fits. I will pull this into one helper that takes the stop condition, so both call sites share it and the failure message reports the phase. I could keep Escape and stop pressing after the first phase change. But that still leaves one press racing the transition, and Space avoids the question.

The campfire text has changed, so the three places that click or look for "Create a new vagrus." need "Create a new leader." instead.

For leader creation, the test already spends insight at the perk step. It does not check that the result survives into the game. Before confirming, I will record the shown `ResourcefulnessValue` and `InsightValue` texts, plus the sum of `perkLevels` on `virtualVagrus`. After setting out, I will open the leader panel with `HotKey.LeaderUI` and compare its header texts to those values. I will also sum `GetPerkLevel` over `Perk.GetPool()` for the real leader. The arguments to `GetPerkLevel` (false, true) probably limit the count to the leader's own levels, but that still needs a look. If bonuses from items or race are included, the sum would not match.

The prologue test currently stops once play begins. I want it to go on to the first checkpoint. Two tutorial panels come first: start and welcome. Each waits for a held key after fading in, so a helper waits for `IsOpenTutorialUI` and gives it time to fade. It then holds Space long enough and releases it. From there the test clicks Node VOOR and takes the left radial button, then waits until the caravan stands on the scrapheap node with an event active. It pays the toll, ends the event, and asserts the caravan is in the settlement. Leaving with `HotKey.LeaveSettlement` should write the checkpoint file. I will assert that `SaveGame.GetCheckpointFile(1)` exists under the Vanilla save folder of `GameRun.DataPath`. The test gets a name that says what it now covers. The node UID is hard-coded, which is brittle if the map changes, but it is the most direct check.

The vanilla tutorial test now starts the game from the menu reached with tutorials turned on. It no longer types a separate "tutorial" console command, which I assume `GameRun.ToMainMenu(true)` takes care of; that is worth confirming. Only "newgame" is typed.

Last, a new test enters a town with a fresh caravan whose beast type is Mammal and opens the mansio's beast tab. It checks that the change button is disabled, then sells one beast and expects the beast count to drop by one and the money to rise. That pins down both that selling works and that changing is blocked for a starting caravan.